When a node is placed between its neighbours, the position comes out wrong. If no edge filter is supplied, incoming and outgoing edges are ignored entirely, so the node's bounds are never found. When both bounds are found, the node lands at half the gap between them rather than at their midpoint. The node should sit centred between its constraining neighbours, whether or not a filter is given.

Two loops walk the edges with `cursor.vj5N()`. One raises `lowerBound` to the largest `graph.EjKF(edge.Source)` and sets `hasLower`. The other lowers `upperBound` to the smallest `graph.EjKF(edge.Target)` and sets `hasUpper`. Both guard on `edgeFilter != null && edgeFilter.VjEc(edge)`, so a null filter rejects every edge. A null filter should mean "accept all", so the guard becomes `edgeFilter == null || edgeFilter.VjEc(edge)`, kept in parentheses so the bound comparison still applies to every edge. The other choice, requiring callers to always pass a filter, would push the same fix onto every caller.

When `hasLower & hasUpper`, `center` is `(upperBound - lowerBound) / 2`. That is half the width, not the midpoint, so it only comes out right when `lowerBound` is zero. It should be `(upperBound + lowerBound) / 2`. The one-sided branches look like separate cases and I leave them alone. Tests should cover a null filter with edges on both sides, and non-zero bounds such as 10 and 30, where the centre should be 20, not 10.